HUD bars configured for a Custom (inventory item) value fill the wrong way. A MinToMax bar should behave like a Health bar, showing the empty frame at zero and advancing as the item count rises. Today the MinToMax and MaxToMin directions are swapped, so inventory-driven bars read backwards.

In the bar update, the switch on _barCellsDirection picks the animation frame for barObject. Each branch clamps the computed index between 0 and _barImage.AnimationFramesList.Count - 1 before calling SetAnimationFrame. The bug is that the case labels are attached to the wrong formulas. The MaxToMin label sits on the branch that behaves as min-to-max, and the reverse holds too. So a MinToMax bar that follows an inventory item starts at the wrong end. The simplest fix is to swap the two labels and leave both frame formulas alone, since each formula is correct for the other direction. I still need to check whether the Health path shares this switch. If it does, existing health HUDs may have been set up around the inverted behaviour, so I should look at their level data.

A test should load a HUD whose bar is a Custom MinToMax with 5 coins over 10 frames. It should check that the bar shows frame 0 at zero coins. It should then set the player's first Inventory_Manager item's CurrentValue to 3 and check that the bar reaches frame 5.